When the user selects a file in an Explorer window, the anchor position is sometimes taken from the wrong element. If a folder in the navigation tree or a ribbon tab is selected, that element is reported instead of the selected file. The anchor should come only from a selected file entry. Separately, the code that reads the current file selection should stop holding on to Explorer COM objects after it has read them.

SelectedAnchor gets the automation root for the window and asks FindFirst for the first descendant whose SelectionItemPattern.IsSelectedProperty is true. Many things in an Explorer window report that property: the current node in the navigation tree, the active ribbon tab, and the items in the file list. The search takes whichever it hits first, so the bounding rectangle can belong to a tree node or a tab instead of the file. I'll combine the existing condition with a ControlType.ListItem check in an AndCondition. Filtering on control type is simpler and cheaper than walking up from each candidate to find the list view. It could miss a file view that presents items as some other control type, so that is worth checking on details and icon views. If no list item is selected, FindFirst returns null, and the code already returns null for that case.

In both branches that collect selected paths, each finally block releases items, but the folder object those items come from is never released. I'll release folder in the same finally blocks. I still need to check where folder is obtained in each branch so it is never released before it is assigned. Tests should cover three things: a selected tree node with no file selected gives a null anchor, a selected file gives its own rectangle, and repeated path queries still return correct results.